The map source list and the exclude list are read from a root element named "maaloo". The online settings document is rooted at "belteto", so the lists come up empty or reset. Map sources, route service and system-file checks should all read the actual settings root.

Right now MapSources looks up settings.Settings.Element("maaloo") twice: once to iterate the maps/map elements and once to read the required exclude_list attribute. The comment there already says a missing attribute throws and the list gets reset. The test fixture comment points out the mismatch: OnlineSettings writes a "belteto" root while MapSources reads "maaloo". Element("maaloo") on that document probably returns null, and then the next Element or Attribute call throws. The list never fills. The fix is to read "belteto" in both places, so the root matches what is written.

The app's route-service setup and the system_files_date lookups use the same wrong root name, so they change together. I'll also update the unit test to build its XML under "belteto" and drop the stale note. A test should check that world and regional lists, the route service and the system-files check all come from one settings document.